The ground-control form's map interaction has no automated tests. Nothing checks adding waypoints by clicking, deleting a waypoint by clicking its marker, setting home, or dragging markers. The test harness can only read the form's private fields and pump messages. We want tests that drive the map the way a user's mouse would, so regressions in waypoint editing get caught.

Right now the harness gives tests a generic `Get<T>` that reads a private instance field of `Form_groundcontrol` by reflection, plus a way to pump messages until a condition holds. Map tests need the `GMap_main` control, the `L_FlyPoints` list and the `listView_flypoints` view over and over. So I'm adding properties that wrap `Get` for those three and keeping the field names in one place. The bigger need is mouse input. I could send real Win32 messages, but that depends on focus and screen position. Instead I call the control's protected `On<Name>` method through reflection, picking the overload by the exact type of the event args. That raises the event the way Windows Forms itself would, and it works for MouseEventArgs as well as EventArgs.Empty for MouseLeave.

A real click is not one event. The form's handlers probably depend on the pointer having moved over the spot first, for example marker enter or hover, and then on down, click and up in that order. So the click helper sends a MouseMove with no button, then MouseDown, MouseClick and MouseUp with the left button. The tests then pin down several behaviours. Added waypoints land at `FromLocalToLatLng` of the click and get a clamped altitude. Leaving the map ends add mode. Delete removes the clicked marker but keeps home. Set-home takes a single click.